The toolkit sample gallery has no demonstration, and no test, of an order's lines edited in a standard DataGrid. The list-view sample (T6) exists, but nothing shows or checks the grid path. That path covers keys shown read-only, lines moved up and down with line numbers renumbered by ten, insert, duplicate and delete kept in step with the grid's rows, and a line that stays current when it is vetoed or holds an invalid value. A T4 grid sample is wanted, with tests that pin these behaviours down so regressions in the grid binding show up.

The test file already opens sample forms through ControlForms, for example the T6 form that picks products into order lines, and uses a Find helper to reach named controls. The grid side of the toolkit, GridDataTable over a DataGrid, has no sample and nothing that drives it end to end. I am adding a T4 form that binds customer 1's first order lines to a grid with primary-key protection. It gets Up, Down, Insert, Duplicate and Delete buttons, an auto-renumber field on LINENO, and a BeforeSelectingLine handler that cancels leaving a line with an empty PRODNO. The form puts the table in its Tag so the tests can reach the GroupInstance.

For the tests, I want to compare whole columns rather than poke single values. A small Column helper reads each line's value of a field through GetFieldValue over LineCount. The first test checks that LINENO's column style is read-only while QTY's is not, which is what FP_PK should give. Pressing Down on the first line should swap P1 and P2 while LINENO stays 10, 20, which proves the renumbering. Then duplicate and insert should each add a line. Delete should still be enabled and remove one line. Finally, the grid's BindingManager count must match the table's three lines, since a stale grid row count is the likely failure.

The second test is about refusing to move. Clearing PRODNO and setting the binding position to 1 must leave CurrentLine at 0, because the veto holds. Setting a non-numeric QTY such as "many" must also keep the line, which probably relies on field validation in the table rather than the handler. I move to position 0 and back to 1 so the attempt is a real change of line. Once QTY is "3", the move must succeed.

I am not writing a custom form per test. Going through the gallery form keeps the sample and the tests in step. The shared customer/order read in the sample file is worth lifting into a helper used by both T4 and T6.